Printing a return for a Québec resident today produces only the federal return. The provincial TP-1 forms are never printed along with it. When a QC return is printed, the Québec return should follow as its own separate print job after the federal one, so the user gets both complete returns in a single print.

Today ResolveQCFormList builds the provincial-only list from the provincial PrintForms. It then appends a "$QC$" string marker, with a row of -1 because it is not a real form, and then adds the forms chosen for records or for printing. That list is used only when PrintProvOnly is set. Nothing in the normal Print path sets PrintProvOnly, so a QC resident's TP-1 never comes out. The marker seems to have been a way to separate the Québec section inside a single combined list. Once the provincial pass runs as its own print job, the marker has no purpose, and its -1 row would only reach code that has to skip it.

So after the federal print's finally block resets TaxFormPage.IsPrinting, I want to check that PrintProvOnly is false and taxEngine.ProvSymbol is "QC". If so, I set PrintProvOnly, call Print() again, and reset the flag in a finally block. The PrintProvOnly guard stops the nested call from recursing. I should still check that no other code looks for "$QC$" or a -1 row. A test should confirm that a QC return prints the federal pass and then one provincial pass with no marker entry, and that non-QC returns print only once.